The filtered service listing and its matching count need to keep working now that each service points to at most one QR-code URL, rather than a collection. Both queries should run against the database, with the listing still ordered by service id and carrying the service's QR-code URL alongside it. This matters because the paged service grid depends on both the rows and the total.

Both methods apply the dynamic `where` string, defaulting to "true". They then project each `MID_SERVICO` together with its `MID_URL_QRCODE` into helper types built through constructors with arguments. The listing uses `aam<,>` and the count uses `aan<,>`, and what these types are is unclear. LINQ to Entities probably rejects such projections, because it only translates parameterless constructors and member initializers. The model now exposes `MID_URL_QRCODE` as a single reference through the new `ID_URL_QRCODE` key. The sibling query in the other file already drops `FirstOrDefault()` and uses an anonymous type, and these two should follow the same pattern.

For the listing, I'll use an anonymous type with members `entity0` and `entity0Al1`. The `OrderBy` on `entity0.ID_SERVICO` and the `MidServicoAux` initializer keep their member paths. I still need to check that every later access uses those names. The count only needs some projection before `Select(it => 1).Count()`, so an anonymous type is enough there. A test should run both methods with an empty and a non-empty filter. It should include services with and without a QR-code URL, and check that the rows come back in order and that the count matches them.